The test player's "click" action sends the pointer down, up and click to a UI object immediately, outside any frame. Handlers that load a scene and wait for the frame's end misbehave. Clicks should arrive inside the next frame, the way real event-system input does, so mission-scene tests run faithfully.

Today the click action finds the object by name and, right away, builds a PointerEventData and runs pointerDown, pointerUp and pointerClick through ExecuteEvents. Only after that does it call Frames(1). So the handlers run between frames, not during one. Some button handlers load a scene and then wait for the end of the frame, and that assumption breaks when they are called outside a frame. I plan to keep the name lookup and the "no active object" message where they are. I'll move the event sending into its own Send method and hook it once onto Engine.BeforeUpdate through a delegate that removes itself on its first call. Then I'll advance one frame, so the click lands at the start of that frame.

I'm choosing a self-removing one-shot hook instead of sending the events after Frames(1), because sending after the frame would again land outside it. One edge case: Send captures the GameObject from the lookup, and that object could be destroyed before the frame starts. Probably this is rare, since the hook runs in the very next frame. A test should click a button whose handler loads a scene, for example OkButton or the briefing flow, and check that the next scene loads. It should also check that "handles no click" is still reported.